In the launcher's splash-screen startup and message-handling code, the local variables have opaque names. The window handed to Vision3DLoader and ShowDialog is called obj, and the split message parts are called tps. Readers have to work out what each one holds. The names should say their role, with behaviour left exactly as it is. A sibling launcher file has the same pattern and should read the same way.

Right now the startup thread calls Program.GetTargetProcessWindow, stores the result in obj, passes it to the Vision3DLoader constructor and then to ShowDialog. That value is the dialog's owner window, so calling it owner says what it is for. In the message handler, txt is split on '|' into tps, the count is checked for exactly 2, the first element is switched on, and the second is passed to ShowLog or KillPageAndThreads. Those are the pieces of the message, so parts fits better than an unexplained abbreviation.

This is purely a rename. The runKillSu and empty-string guards, the length check, and the "log_01" and "killsu" cases all stay as they are. The other launcher file has the same blocks, though its handler parameter is msg and it has no comment above the startup thread's apartment-state setup, so I'll rename the locals there too to keep the two consistent. Nothing else should need to change. No new test is needed beyond confirming both files still build and that the existing message routing behaves the same.